If the database file becomes Ready after the wrapper reads the state but before it subscribes to StateChanged, the ready event is missed. The semaphore then stays at zero and every locked call waits forever. The wrapper should never miss that transition.

Right now the constructor calls _stateMachine.GetState(_connectionFactory) to decide whether the semaphore starts at one or zero. Only after that does it attach UnlockSemaphore to StateChanged. If the migration finishes between those two steps, the semaphore is built with a count of zero, and the ready event fires before anyone is listening. Nothing ever releases the semaphore, so every call that does not bypass the lock blocks. The fix is to subscribe first and read the state second. A transition during that window then either shows up in the read or reaches the handler. Wrapping the read and the subscription in a lock would also work, but it adds contention for no benefit.

Subscribing first creates a new edge case. A ready event can arrive while _semaphoreSlim is still null, so the CurrentCount check must use a null-conditional. Skipping that event is fine, because the state read that follows will already see Ready and create the semaphore with a count of one. Releasing only at count 0 still guards against SemaphoreFullException. The common SQLite wrapper has the same ordering and needs the same change. A test should raise Ready between the subscription and the read and then assert that a locked call completes.